Three import methods in the GeODin database communication code, for flushing, backfill and special features, each store the table's structure descriptor in a local named StructureDescriptorBH. The name suggests the borehole table, but each one actually holds the descriptor for a different tab type. Someone reading the INSERT statement or the error message could easily think the wrong table is being targeted. Please give each local a name that reflects the tab type it really holds. This is a readability cleanup, so SQL, parameters and error messages must behave exactly as they do now.

Right now each of the three import methods declares a local called StructureDescriptorBH. In the flushing method it is filled from ObjectType.GetStructureDescriptorByTabType(TabType.BOREHOLE_FLUSH). In the backfill method it comes from TabType.BOREHOLE_FILL, and in the special-feature method from TabType.BOREHOLE_SPECIAL_FEATURE. The value has two uses. It is the {0} suffix in "INSERT INTO GEODIN_LOC_{0} ...", and it is the third format argument in the localized error text when ExecuteNonQuery fails.

The logic is correct. Each method asks for the right tab type. The trouble is the name. The "BH" suffix reads as the main borehole descriptor, and the three methods were probably copied from the borehole-layer import without renaming the variable. Anyone debugging a failed flushing insert would reasonably ask whether the row is going into the borehole table. Only tracing the assignment a few lines up answers that.

I will rename the local in each method to match its tab type: StructureDescriptorFlushing, StructureDescriptorBackfill and StructureDescriptorSpecialFeature. That follows the naming of the data objects each method already uses (GFlushing, GBackfill, GSpecialFeature), so a reader sees the pairing at a glance. One alternative is to extract a shared helper that builds the INSERT from a tab type and a row object, since the three bodies are nearly identical. That is tempting, but it changes structure and control flow in a task meant to be purely cosmetic. It would also have to deal with differences in the catch blocks: flushing checks Contains("SPBEG") and Contains("SPEND") before reading them, while backfill and special feature read their begin and end fields directly. Another option is a shorter generic name such as "descriptor". That loses the context the more specific name gives, so I'm not taking it.

Each variable is local to its own method, so the rename cannot clash or shadow anything in neighbouring methods. In each method I must update every use of the old name: the declaration, the CommandText format call, and the exception message in the catch block. Missing the catch block would break the build, because the old name would no longer exist there. The compiler will catch that. I still want all three usages consistent in each method. Methods that do deal with the borehole table may legitimately use a StructureDescriptorBH name, and I should leave those alone and check them separately.

Nothing outside these methods should need to change. The variables are not fields or parameters, and the language resource keys (statusFlushingUnableImport, statusBackfillUnableImport, statusSpecialFeatureUnableImport) take the value positionally, not by name. The generated SQL text, the parameter order (PRJ_ID, LOCID, then the row's columns), and the removal of any existing PRJ_ID and LOCID columns from the row objects all stay as they are.

There is no behaviour change to test for. Still, existing or new tests for these imports should confirm that flushing rows land in the table for the BOREHOLE_FLUSH descriptor, backfill rows in the one for BOREHOLE_FILL, and special-feature rows in the one for BOREHOLE_SPECIAL_FEATURE. A forced insert failure should also produce an exception whose message carries that same descriptor and whose inner exception is the original database error. That shows the rename kept both uses tied to the correct value.